Several handlers in this form are hard to read and maintain. Locals carry meaningless names such as text, text2, arg through arg6 and array2, so it is hard to tell which value is a map name, a config path, a zoom level or a coordinate. Single-character separators are wrapped in throwaway arrays, and the thread argument is cast over and over. Some locals and exception variables are never used. I want these methods to read clearly, with no change at all to what the user sees or to what is passed to the map scripts and Surfer.

The affected methods all do simple work, but they are written so that the intent is hidden. getAllMyMap reads the mapname key, builds a one-element char array holding a comma, splits on it, and adds each piece to comboBox8. button37_Click builds a config path into text2 and reads six values into arg through arg6. It then passes them to setMymapParams in a different order from the order they were read, and with those names the order cannot be checked by eye. The coordinate correction handler has the same problem: arg to arg4 stand for source longitude and latitude and target longitude and latitude, and they go to correctFigCoords and correctKmlCoords in that order. createCADContour casts args to mainForm.threadArgs on every field access, assigns a box array it never reads, and declares ex and ex3 in catch clauses that ignore them.

This is a readability problem, not a functional bug, so I aim for a pure rename and tidy-up. I will give every local a name that says what it holds: mapName, mapConfigFile, mapNames, zoom, kml, correctedFile, and centerLat/centerLng/zoomMax/zoomMin. With those names the argument lists passed to the scripts document themselves. I keep the call order exactly as it is; mod, centerLat, centerLng, name, zoomMax, zoomMin must stay in that sequence because the comment says it has to match the script's parameters. For the coordinates I name the pieces sourceLng, sourceLat, targetLng and targetLat, following how index 0 and index 1 of each comma-separated text box are used today.

I could pull the repeated cast in createCADContour into a helper, or restructure the two correctFigCoords calls. Both would change more than I need. Casting once into a local jobArgs gives the same clarity with no shift in control flow. The unused box local goes away. The catch clauses that never touch their exception become bare catch (System.Exception). ex2 keeps its name, because that handler may use it and I am not changing its body. The byte loop in the URL-encoding helper becomes a foreach over the UTF-8 bytes, and the single-use makeMyMapsForm local becomes an inline expression.

I will shorten System.Windows.Forms.DialogResult to DialogResult throughout. Inside a Form, DialogResult is also an instance property whose type is the DialogResult enum. C# resolves DialogResult.OK through the rule where a member name matches its type name, so the comparisons should still bind to the enum. I also write threadArgs without the mainForm prefix. That needs a quick compile to confirm the nested type resolves from this class, which is probably mainForm or a partial of it.

Edge cases to keep intact: Split(',') with a single char behaves the same as Split on a one-element array. An empty mapname still yields one empty entry, so SelectedIndex 0 stays in range. In button39_Click the lambda parameter is called name and the outer local becomes mapName. I need to make sure no local called name exists in that method, or the lambda would clash. The only local called name is in button37_Click, which is a separate scope. The removal filter must still compare each entry to the selected map name.

Nothing outside this file should need to change. A test should pin down behaviour parity. The percent-encoding helper should still turn "A" into "%41" and a CJK character into three groups. Removing "b" from the mapname list "a,b,c" should give "a,c", and "ab,b" should give "ab". setMymapParams, correctFigCoords and correctKmlCoords should receive the same arguments in the same order as before. A corrected KML should still be written next to the input as name_纠偏.kml.